History uploads always go to one fixed file-vault address compiled into the app, so a device cannot be pointed at a different server without a rebuild. The upload target should be configurable per device, with today's address kept as the default. Separately, the "Error Getting History" dialog's OK button should appear and dismiss reliably.

In UploadHistory, fileVaultBaseUrl is a string literal, so every upload goes to that one host. I plan to read it from the default shared preferences under a key such as "pref_fileVaultUrl", and fall back to the current literal when the key is unset. That way existing installs keep working with no migration. Using the default SharedPreferences rather than a custom store probably lets it plug into a settings screen. Elsewhere I still need a preference entry so users can edit the value, and I should check whether a stored value needs a trailing slash, because the default ends in one. If an empty string gets stored, it would override the default, so that case needs a look.

In the history error dialog, SetButton is passed 0 as the button id. That is not a valid DialogButtonType value, so the OK button may not be tied to a real button slot. I will pass the Positive button type instead.

A test should confirm that uploads use the default address when nothing is stored, and a stored override when one is set.